When a user downloads race tracks from the cloud while their track list holds loaded tracks that do not belong to any race, the replace flow must give a clean result. The downloaded tracks should take the place of the loose ones, not sit alongside them or be refused. This flow is not covered by a test today.

The existing test opens the GetRaceTracksController form on a list that already has race data, clicks through, and checks that Tui and Kea end up saved with two track paths under the event. It never covers the case where the list holds tracks loaded straight from files with no event attached. That case likely takes a different branch in the controller, because there is no EventData to match against or to write tracks under. So I want a test showing that replacing still works there, rather than only trusting the race-backed path.

I'll build a fresh TrackDataList, load two CSV tracks (Moa and Ruru) with NoSplit, and open the same form with the "Race" argument. Then I'll pump until the CloudServicePanelGetRaceTracks panel shows, click btNext, and wait for the message "Added 2 matching tracks". The assertion should check that the list holds only Tui and Kea, in that order. This pins down that Moa and Ruru are dropped and the two server tracks are added. I'm reusing the existing helpers so the test matches the race-backed case above it. No production code needs to change unless this new test fails.